Deleting a template in the operational-journal editor handles the "already deleted on the server" case and the normal success case with two separate copies of the same cleanup: removing the template from the list and clearing the selection and dirty flag if it was selected. This duplication risks the two paths drifting apart. Both paths should keep the same local cleanup, with a single place to maintain it.

In the delete handler, when `_dbService.DeleteOperjTemplate` returns false, the code removes the template from `Templates`. If it is the `SelectedTemplate`, it sets the selection to null and resets `IsDirty`, then shows an error toast and returns. The success path, after auditing and `PublishOperjTemplateDeleted`, does exactly the same three steps. Only that copy carries the comment explaining why `IsDirty` is reset by hand: a null selection returns early in `OnSelectedTemplateChanged`, so no confirmation prompt runs and nothing else clears the flag. If someone later changes one copy, for example the order of removing and deselecting or the dirty reset, the "already deleted" path could quietly behave differently.

I'll pull the cleanup into one private helper that both paths call, and move that comment onto it so the reasoning stays next to the code it explains. I'm keeping the order as it is (remove from the collection first, then clear the selection) so that `OnSelectedTemplateChanged` sees the same state transitions as before. The toasts and the early return stay at the call sites, because they differ between the two paths. Tests should check that, in both the already-deleted and the success cases, the template leaves `Templates`. When it was selected, the selection should become null and `IsDirty` false without a confirmation prompt. When it was not selected, the current selection should be left alone.